If a minimap item is disabled and then enabled again, its marker stays gone. Update then works on a destroyed object, so the marker no longer follows its target. Re-enabling the component should bring back a working marker that tracks the target again, like it did at first.

At present the marker is created only in Start. The doc comment on OnDisable says disabling destroys the marker. Start never runs a second time, so after the component is re-enabled, Update still writes Target.position into RepresentativeInst.transform while RepresentativeInst points at a destroyed object. The comment itself admits this. One fix would be to create the marker in OnEnable. I would rather make Update create it lazily: after the existing early return when Target is null, check whether RepresentativeInst is null and, if so, instantiate RepresentativePrefab at the target's position and rotation.

Unity's overloaded null check treats a destroyed object as null. So this one check covers both a first frame with no marker and a marker that was destroyed. Because the creation sits after the Target check, no marker appears while there is no target. The OnDisable comment needs rewording to describe the new behaviour. A test should disable and re-enable the component and check three things: exactly one new marker exists, it sits at the target, and it keeps following when FollowPosition is set.